The core command, gesture and editing types have moved into a shared core namespace under new names. The WPF editing control that handles key gestures, mouse clicks, highlight changes and edit-mode switching still uses the old Pelvetro-prefixed command and key-gesture types and the old edit-mode and render-type values, so it no longer builds against the core library. It needs to target the renamed types and values, with unchanged behaviour: commands still dispatch, Text/expression mode still toggles, and the display still repaints after highlight and caret changes.

This control is the hub for user input. ProcessSymCommandNameId, ProcessSymCommand and CanProcessCommand, the preview and key-down handlers, and ProcessKeyCommand, ProcessBeforeCommand and ProcessDefault all take or hold a PelvetroCommand looked up through DataProvider.GetCommand. IsShiftKey and IsArrowKey take a PelvetroKeyGesture. The mouse paths and the edit-mode toggle compare against or build EditType.Expression and EditType.Name. Every RenderVisuals call passes RenderType.Immediate. The core library now exposes these under other names, so none of those references resolve.

The command and gesture part is a straight rename. I bring Zenlavik.Core into scope and switch every PelvetroCommand to SymCommand and PelvetroKeyGesture to SymKeyGesture. The command processor this control calls through cmdProcessor.ProcessCommand makes the same move, so the signatures still line up. I don't add aliases or shim classes to keep the old names alive. The code already goes through DataProvider for every lookup, so a clean rename is smaller, and a second name for the same type would only invite drift.

The EditType values need more care than a find-and-replace. Where this control means "the user is editing an expression", that is the selection-rectangle path, the Text toggle, CanSwitchToExpressionMode and ClickNothing, the target becomes EditExpression, and the old Name value becomes EditName. That mapping is not global. The expression-content subclass that reported EditType.Expression as its own mode now reports MathObject, so I can't assume Expression always becomes EditExpression. I go through each use and judge what it means. The guard in ClickNothing still moves from name editing back to expression editing, and the rectangle selection still forces expression editing unless the document is in Text mode.

RenderType is the same kind of problem. Immediate no longer exists, and different call sites mean different things. After a highlight drag, after UpdateSubExpr, and when EditModeAfterChangeHighlight asks for a document redraw, the user is looking at the caret and highlight and expects them to update right away, so those become Foreground. The main render in the highlight-change handler becomes None, for both the default value and the branch taken when AutoComplete is open or background rendering is requested. That branch assigns the same value as the default, as it did before, so the condition does nothing either way. I leave it alone here, but it deserves a separate look, because the author probably meant the two cases to differ. The subclass's own render after GenerateDisplay uses Paint, which again shows the old value splitting by intent.

Beyond this control, the command processor, the module content and another gesture handler all need the same namespace import and renames, and the command indexer needs the renames. The module content also moves to the renamed task-status, action-status, build-progress and clipboard-format values. Whatever else still references the Pelvetro names needs a search across the solution.

Tests should pin down behaviour rather than names. A key gesture should still resolve to a SymCommand and be handled. Backspace and Escape should still route through ProcessDefault and ProcessBeforeCommand. Toggling from Text should land in EditExpression, and a click on empty space from EditName should return to EditExpression. A drag selection should switch into expression editing. Because the render choices changed, I would also check by hand that the caret and highlight visibly update after a highlight change, a drag and an autocomplete interaction.